Sending a sensor's report (the PDF and CSV) from its data page should always reach the e-mail composer. Today the report job fails when the project or section behind the sensor cannot be resolved at that point, so no e-mail is composed. The report should still be sent, with the subject and body simply leaving out whatever is unknown.

In the report job, once the CSV and PDF file addresses are ready, the subject is built from the localized "email_templatesubject_report" string with project.Name. The body fills the "email_template_content_part1_sensor_report_body_sc" template with project.LocationAddress, project.Name and section.Name. The mix, plant and producer are already reached with ?. and fall back to "-". The project and section are not guarded. When either lookup gives null, which probably happens when the hierarchy is not resolved in that context, the job throws a NullReferenceException before Mail.Send runs. The user then gets nothing.

The smallest fix is to use ?. on project and section in both format calls. string.Format renders a null argument as an empty string, so the mail still goes out with blanks in those places. I could add "-" fallbacks like the mix fields have, or return early when there is no project. An early return would still drop the report, which is the actual failure. I am only keeping the mail from crashing, and I will not change the template wording. The new headless test opens the data page for a sensor tagged in Bridge/Deck, picks "Send report", and should check that exactly one e-mail arrives with both attachments and the sensor's name in it. The shared test reset also has to clear FileManager's cached root folders so that each run uses its own data folder.